After a reward video, the header ad buttons hide for a cooldown. If the game is closed and started again partway through, they should still come back once the rest of that cooldown, counted from the saved video time, has run out.

Today the header Ads button looks right within one session: the test taps through the video, sees two magatama, and closing the pop then tapping the HintButton leaves no AdsPop. The weak point is a fresh start. The hide/show decision probably follows an in-session timer started when the video ends, not the saved Data.ADsTime. So a restart probably either shows the button too early or never re-arms the timer, leaving it hidden until some other refresh. I want the garden header to read ADsTime on entry, hide the button while the cooldown is still running, and schedule it to come back after the remaining time. A check only on scene load would not be enough, because the player can sit in the garden while the cooldown ends. Edge cases: if the cooldown has already run out, show the button at once and schedule nothing. The remaining time should never come out negative.

The test sets ADsTime to fourteen minutes ago, restarts and continues into SCENE_GARDEN_FIRST. It asserts that Canvas/Header/Ads is absent, waits 60 seconds, then expects it present and tappable. I still need to check where the Ads button's visibility is set, so the restored timer and the after-video path share one rule.